A private list field in the board-path code is spelled `gridPosisions`. The same misspelling appears in the blitz grid class, and a few other identifiers across the project have similar typos. The misspellings make the code harder to search and read. In the path helpers they also hide a real oddity: each helper takes a list parameter but ignores it and works on the field instead. The field should be spelled correctly everywhere it appears. Path generation must behave exactly as it does today, including the random choices it makes.

The board class builds the king's path by repeatedly filling a shared list field, `gridPosisions`, with candidate neighbours. It then filters that list and picks a random entry with `MultiplayerModel.Random.Range(0, gridPosisions.Count)`. The field is created in the setup method with capacity 8, next to `pathLength = 20`. The filtering helpers `RemoveSpecificGridPosition`, `RemovePathPositions`, `RemoveAdjacentGridPositions` and `RemoveInvalidPositions` each take a parameter named `gridPositions`. Their bodies ignore that parameter: they copy the field with `ToList()`, clear the field, and add back the entries that survive. They only work because every caller in the path loop passes the field itself.

The need is a spelling fix, but the fix interacts with the helpers. If I rename the field to `gridPositions`, the parameter inside each helper shadows the field. Every unqualified `gridPositions` in those bodies then binds to the argument, not the field. I think that is the better result. The helpers finally operate on what they are given, and the field-versus-parameter mismatch goes away without touching any signature. The other option is to rename the parameter or write `this.gridPositions` inside the helpers. That would keep the bodies tied to the field and leave the misleading parameter in place, so I don't want it.

Behaviour has to stay identical, because the path comes from the shared multiplayer random source. Any change in list contents or order would give a different path. In the loop I can see, each call passes the field, so parameter and field are the same list object. Clearing and refilling through either name mutates the same instance. The copy-filter-refill order is unchanged, so the count passed to `Random.Range` and the chosen index stay the same. The fallback stays the same too: when the list empties, it refetches neighbours without the adjacency filter. So does the early `return false` when nothing valid remains. I have not confirmed that every call to `RemoveSpecificGridPosition` passes the field, so that still needs a look. A caller passing a different list would now have that list filtered, and the field left alone.

The blitz grid class has the same field, the same initialisation, and the same helpers ignoring their `gridPositions` parameter. It needs the identical rename, or the two grids would drift apart in naming and behaviour. While doing this sweep, I also want to fix the other typos I know of. `pathPercnt` in the `GapData` struct and its initializer in `MovePath` become `pathPercent`. `HighlightUpdateSetp` in `PlayingCard` and its use in the highlight coroutine become `HighlightUpdateStep`. The three `fillsToPopwerup…` statics and every comparison against them in the fill solver become `fillsToPowerup…`. Some of these are public. Serialized names or other scripts may still refer to the old spellings, so I should search the whole project before renaming.

One more edge case matters. If any other method in either class declares a local or parameter named `gridPositions` and also uses the misspelled field, the rename could change which variable a name refers to. It could also fail to compile, so each remaining reference needs a quick scan. The `movePositions` field sits beside it and keeps its name.

For tests, the key point is determinism. I would seed `MultiplayerModel.Random` with a fixed value, generate a path from a fixed king position, and check that the resulting sequence of path positions matches the one produced before the rename. That includes the `false` result on a board where the walk gets stuck. For the helpers, one check should call each remover with the field and confirm the expected entries are dropped: path positions, the orthogonal neighbours of the previous position, and the specific row and column.